The pause/game-over overlay and the other menu scripts read the run's state through a shared `ac` holder. Now that the scenes are built in code around the player's controller, they should read game-over, health and level from that controller, so the overlay shows reliably when a run ends.

Restart decides whether its background is hidden or fading in. It hides it while the game is neither paused nor over, resetting numerator to 0, and starts the fade-in when BackgroundPause.isPaused is true or the run has ended. Today the game-over half of both tests comes from ac.gameOver. With the run scene now assembled in code, RunnerPlayerController is attached to the player and probably owns gameOver as a static. So I read RunnerPlayerController.gameOver directly and keep the rest of the logic as it is, fadeOut guard included.

I am not adding a second flag or keeping ac as an alias. That would let the scripts disagree about whether the run has ended. BackgroundPause, PauseButton, PauseMenu, HighScore and HealthGUI get the same swap, for gameOver, health and level. I still need to check whether anything else reads ac. A test should end a run and check that Restart's alpha begins rising instead of staying at 0.